The pick-up B/L editor has three related faults. When a template's remembered fields are restored, the "Total" and "TotalA" values come back in each other's boxes. If saving a new file fails, for example because the database rejects it, and the user tries again, the retry adds a second unsaved record instead of reusing the first. When the user closes the form and agrees to save, the dialog reports success even if the save failed, so the caller treats unsaved data as saved. Totals should land in the right boxes, retries should not duplicate records, and close should report success only after a real save.

The row-loading code restores fields that are listed in arrTmp from old_* values captured before the load. For Total it writes old_Total into UTETotal1, and for TotalA it writes old_TotalA into UTETotal. The fallback when the table has no TotalA column also uses old_TotalA for UTETotal. The values are crossed on screen, so the old_* variables were probably captured from the opposite editors: old_Total from UTETotal and old_TotalA from UTETotal1. I still need to confirm that where they are assigned. If so, the smallest fix is to swap which saved value each editor receives, including the fallback branch, rather than rename variables throughout the method.

In UBSave_Click, mode "N" always creates a new row and adds it to the JobFile table. AcceptChanges runs and mode becomes "M" only on success. After a failure the first row stays in the table with mode still "N", so the next click adds another one, and both would go out on the next update. This form edits a single job file, so I will reuse Rows[0] when the table already holds a row and create a row only when it is empty. Creator, CreateTime and JobFileTypeID are still set on the reused row, which is harmless. I should check that a freshly opened form in "N" mode really starts with an empty JobFile table. If a row were preloaded there, reusing it is still what we want.

The close path calls UBSave_Click and then always sets DialogResult to OK. UBSave_Click catches its own exceptions and returns nothing, so the caller cannot tell whether it worked. Changing the handler's signature is awkward because it is an event handler. Moving the save logic into a method that returns a bool would be cleaner but touches more code. A private field that records the outcome of the last save is the lightest option: clear it at the very start of UBSave_Click, before the UBSave.Enabled check, and set it only after AcceptChanges and the mode switch. The close path then sets OK only when that field is true. Otherwise the form stays open and the user can fix the problem or discard the changes.

There are some edge cases. If UBSave is disabled, the close path never calls save and sets OK directly, so clearing the field early changes nothing there. A validation failure inside save that returns early must leave the field false. Because the field is cleared at the very start of UBSave_Click and set only on the success path, any early return or caught exception leaves it false. The unchanged "No" branch still closes with OK.

Tests should cover four cases. First, restoring a template with Total and TotalA in arrTmp puts each value back in its own editor. Second, a forced failure on a new record followed by a successful retry leaves exactly one JobFile row. Third, a failed save while closing leaves DialogResult unset. Fourth, a successful save while closing returns OK.